Under Mono, admin pages that select a record by a Guid id taken from the query string fail. The id arrives at the data object's select method as a string, not a Guid. Pages should load the same way they do on .NET.

In the Selecting handler I already add the select arguments to e.InputParameters under "DataSourceSelectArguments", so the emitted wrapper can sort. After that, on the first call only, the wrapper type gets resolved. The parameter values themselves pass through unchanged. Mono's parameters ignore DbType. So a QueryStringParameter declared as Guid hands over the raw text, and the wrapper method that expects a Guid gets a string. I could change each page's markup or each data method to take a string and parse it. That spreads the fix everywhere, though. Converting in the one handler that every select goes through keeps the pages as they are.

I walk SelectParameters. For any parameter with DbType.Guid whose input value is a string, I replace the value with a new Guid built from that string. I do this before the _bResolvedDataSource early return, so it runs on every select and not just the first. Values that are already Guids, or null because the query-string key is missing, stay untouched. A malformed id string will still throw from the Guid constructor. The smoke tests should load the edit pages with an id and check that they render.